The test file has its own private helper for tapping an item in one of Home's lists: it finds the CollectionView bound to that list and sets its SelectedItem. The launched-app test harness does the same lookup inline when it opens a public folder. So two copies of the same "tap a list item" logic exist, and other test files cannot use it. Tapping a Home list item should be something any test can ask the launched app to do, with one shared way of doing it.

Right now this test class has a static Select(app, items, item). It calls app.Find to get the CollectionView whose ItemsSource is the given collection and sets SelectedItem. Home's binding then runs the command, which is what a real tap does. LaunchedApp.OpenPublicFolder repeats that same Find/SelectedItem line for home.PublicFolders. The logic is duplicated, and only this file can call the static helper, so any other test class that wants to tap a storage volume or a favourite would have to copy it a third time.

I'll make it an instance method on LaunchedApp, Select(object items, object item), carrying over the existing doc comment. OpenPublicFolder then calls Select(home.PublicFolders, folder) and keeps its Settle and its assertion that SelectedPublicFolder is cleared. I'm not leaving the static helper in place as a wrapper: it would only forward one call and keep the duplication alive.

The three call sites here become app.Select or relaunched.Select: the storage volume, the first favourite, and the last favourite after its file is deleted. In that last case, the same Home page staying on top and SelectedFavoriteFile coming back null depend only on setting SelectedItem, which is unchanged. No test should change behaviour. The existing storage-detail, favourites and public-folder tests already cover the shared method, so passing them unchanged is the check. One edge worth keeping in mind is that Find presumably expects exactly one list bound to the given collection, so matching on reference identity of ItemsSource still matters.